On the DC 2440 form there are several validation and help problems. After the error report dialog closes following a failed update, the method carries on calculating as if nothing went wrong. Red highlights on the return-date day, month and year combos never clear once the user fixes them. The zip check rejects valid foreign addresses because it always demands exactly 5 characters. Pressing help on some controls throws a null reference. The help window is also left undisposed. I want each of these fixed so the form validates and shows help correctly.

Start with the update failure path. The current code shows ofrmSendErrorRpt modally and then calls this.Dispose(). After that it falls out of the update block and runs straight into "Calculate the meter" on a control that is already disposed. That is wrong. I'll set blnErrFlag to true so callers can see the update failed, and return right after Dispose. Setting the flag before disposing matches how the rest of the class seems to use blnErrFlag, though I should check that callers read it after this path.

The three return-date combo checks (cboDcD2440RetDateDd, Mm, Yy) only ever set an error. They never clear it. Once a combo turns red with an errproCALDELOR message, choosing a valid item leaves it red. The zip block further down already has the right pattern: it clears the error and resets the background to white before testing. I'll follow that pattern and reset each combo's error text and Appearance.BackColor to Color.White at the top of its block. The SelectedIndex -1 and 0 cases still set the error afterward, so the reset cannot hide a real problem.

For the zip, the condition rejects anything whose length isn't 5. Foreign addresses don't fit that rule. In the state combo, index 1 is probably the foreign entry. I'll only enforce the 5-character length when cboDcD2440State.SelectedIndex != 1, and keep rejecting an empty zip in every case. A blank foreign zip still fails, and that is intended. I need to confirm that index 1 really is the foreign item in the state list, because the check depends on it. It is an index, not a value comparison, so reordering the list would break it silently. For now I'm staying consistent with how the combos are checked by index elsewhere.

The help handler has two null hazards. The outer guard passes when either the active control's Tag or its parent's Tag is non-null. The inner branch, though, only checks that the control's Name is non-empty before calling Tag.ToString(). So a named control with a null Tag whose parent has a Tag throws. I'll add the Tag null check to that branch. The else branch calls Parent.Tag.ToString(), which can also be null. I'll switch it to Convert.ToString, which returns an empty string for null. The final assignment inside that branch can still call ToString, because it only runs when the value is non-empty.

There is also an unused frmHelpShow instance, Fedform, created with getAllFAQInfo() and "2401086" and never shown. It does work for nothing and leaks a form, so I'll drop it. I'll also dispose frmFedFAQForm after ShowDialog returns, since modal forms aren't disposed automatically on close.

Tests should cover several things:
- A failed update leaves blnErrFlag true and skips the meter calculation.
- Each date combo loses its error and red background once a valid item is chosen, and regains them when set back to blank.
- A 3-character zip passes with the foreign state selected and fails otherwise.
- An empty zip fails in both cases.
- Help on a named control with a null Tag but a tagged parent falls through to the parent's Tag without throwing.